The main page starts a background loop that restores sensor status, and it can start again each time that start routine is called. Several copies then poll in parallel for as long as the page is open. Only one restore loop should run at a time, which avoids duplicated work and redundant status refreshes.

StartRecoverSenorStatuThread hands a loop to RenvetoThreadLogic.Current.RunThread. The loop runs while base.Parent is not null and sleeps 3000 ms between passes. Nothing stops a second call from launching another identical loop while the first is still alive. The routine is probably called again when the page is refreshed or the room changes, so every extra call adds a thread that does the same restore work. Checking base.Parent doesn't help, because it only ends a loop when the page goes away.

I'll add a per-instance boolean guard next to isRoomChanging. The method returns early if the guard is set, sets it before starting the thread, and clears it after the while loop exits, so the loop can start again if the page is re-parented later. Checking and then setting a plain bool is not atomic. That is probably acceptable if the starter is only called from the UI thread, but the callers still need a look. One edge case remains: if the loop body throws and RunThread swallows the exception, the flag stays set. A test should show that repeated calls while attached leave exactly one loop running, and that a new loop can start after the parent is cleared.